In the little-ducks-in-the-pond game (OTT_Chitanglidexiaoyazi_1_0), when a question's audio finishes and remote navigation comes back on, the cursor should sit on the first answer option. Today it probably keeps an older column instead, so remote users start from an unpredictable spot. The game also has no automated coverage: nothing checks that a wrong pick keeps the same question or that five correct answers reach the replay panel.

After `Replay(pick.au)` the game calls `SetNavi(true)`, `rmn.Reload()` and then `rmn.SetPos(1)`. That sets only the row. The column probably stays wherever the player left it in the last round, or falls back to some default I still need to confirm. I'll pass the column as well, `SetPos(1, 0)`, so every question starts on the first option. That's better than having tests or players work out where the cursor is. It also matches how the test moves the cursor: it counts from column 0 at the start of each round.

To test it I need a scene. I'll register `OTT_Chitanglidexiaoyazi_1_0` and build the scene: the right and wrong sounds, a target image, six equation strings in `ops` with one duck image and one audio clip each, three option buttons (each with a hidden "dui" image and an Animator), and an `rmn` that starts disabled. The test waits for `rmn.enabled` and then reads the last equation played. On the first round it picks a wrong option and checks three things: "wrong" plays, the buttons become interactable again, and the option order is unchanged. Each round then picks the right option and expects "right". After five rounds the replay panel should appear and `Engine.Errors` should be empty.